Asking for the agents' logged-in states of a PBX group that currently has no members fails instead of giving back an empty table. Reports over empty groups should simply show no rows, so that one empty group does not break the whole query.

Group members come from the static `Core.pbx_dss_parms_list`. An entry is matched by category at index 2 and DN at index 1. Its member list at index 9 is split on ':', and each piece has its first character stripped with `Remove(0,1)`. For an empty member string, `Split(':')` returns a single empty string, and `Remove(0,1)` on it throws. So the member lookup probably blows up before `PG_Query.GetTable_AgentsLoggedStates` ever builds its table.

I'll split with `StringSplitOptions.RemoveEmptyEntries` rather than special-casing an empty string. That also copes with stray or trailing colons, and an empty group then yields an empty member list.

The test adds a group entry "699" with an empty member field. It queries one day starting at `Data.Day` and asserts zero rows. Because the list is shared static state, the test removes the entry in a `finally` block so other tests are unaffected.